When a hero lands on a square that carries several events, only the first one runs and the turn then passes. Every event on the landing should run in order, and the turn should pass only once, after the last one finishes.

Right now TriggerAllEvents calls TriggerSingleEvent on the head of gameEvents and only then removes it. The skull roll handler and the points branch call eventsDone as soon as they finish. So the remaining queued events are never started. The turn ends after the first event. With two skulls queued, the hero probably gains only one point. The order inside TriggerAllEvents is also fragile: if an event's handler finishes synchronously and re-enters the queue, the current event would still be at index 0.

I'll take the event off the list first and trigger it second. Then in both completion paths I'll check gameEvents.Count. If events remain, I call TriggerAllEvents again. Only when the queue is empty do I fire eventsDone. I chain from the completion handlers instead of looping in TriggerAllEvents because some events finish asynchronously, such as the skull roll. A test should queue two Skull events for a hero holding the crown, then check that points reach 2 and eventsDone fires exactly once.